Several identifiers in the Reporter forms misspell "Excel" as "Excle": the background worker that exports runtime data, its result flag, the result flag for the Excel difference report, the event-list export method and its background worker. The misspelling makes the code harder to search and read. Anyone grepping for "Excel" misses these members, and the split spelling invites new mistakes. The wanted outcome is that these workers, handlers, flags and the export method are spelled "Excel" consistently, with the export, diff report and event-list behaviour exactly as today.

Today the runtime-data export works like this. The designer declares a BackgroundWorker named backgroundWorkerExcleExport and wires its DoWork and RunWorkerCompleted events to backgroundWorkerExcleExport_DoWork and backgroundWorkerExcleExport_RunWorkerCompleted. The form checks IsBusy, starts the worker, and the worker writes its success into backgroundWorkerExcleExportResult. DoWork reads the target from saveFileDialog1.FileName, and the completion handler opens that file with Process.Start when the flag is true. The difference report stores its outcome in backgroundWorkerExcleDiffResult. The event-list form has an ExportToExcle method that starts backgroundWorkerExcleEventList, and that worker has the matching DoWork and RunWorkerCompleted handlers. None of this is wrong in behaviour. The only problem is the spelling.

I rename rather than add aliases or leave comments, because all of these members are private to their forms. Nothing outside the form classes should reach them, so a straight rename inside each form and its designer half covers every reference. The compiler is my safety net. If I miss a handler name in an InitializeComponent wiring line, or a field declaration, the build fails instead of silently dropping an event subscription. The part that needs care is keeping each field, its constructor call and both event hookups in step. In the main form that means backgroundWorkerExcelExport with its DoWork and RunWorkerCompleted handlers. In the event-list form it means backgroundWorkerExcelEventList. I also fix the section comment that names the worker, so a search finds it.

I keep the scope to the workers, their handlers, the two result flags and the export method. Other "Excle" names such as contextMenuStripExcle, customButtonExcle and toolStripMenuItemExle are controls with designer state of their own. The dialog filter text "Excle-Files" is visible to users, so changing it is a separate decision. I leave all of these alone for now, but they still need a look. One more point to check: designer components can carry resource entries keyed by field name, such as tray locations. I should probably search the resource files for the old worker names so no stale keys are left.

The edge cases are about behaviour staying identical. The IsBusy guard must still test the same worker that RunWorkerAsync starts. DoWork must still reset the export flag to false before exporting. It still reads saveFileDialog1.FileName on the worker thread, so the dialog must not be reused while the worker runs. The completion handler must test the renamed flag, not a stale copy. The diff report's DoWork and RunWorkerCompleted must both use the same renamed field, or the report would never open.

To test, the build is the first check. Then I run the runtime-data export and confirm the spreadsheet is written and opens, and that the context menus are re-enabled afterwards. I run the difference report and confirm it opens on success. On the event-list form I click the Excel button and confirm the worker starts, the buttons disable, and they re-enable when the worker completes.